When consent PDFs for two different patients are fetched within the same second, the second patient's document can overwrite the first one's file. Each patient's signed consent must stay intact on disk, since a clinic may print or archive both right after signing.

The existing test fetches MARTIN Jeanne's consent through GetPdfPathCEclaire and checks that the returned file carries her signature line. Nothing checks what happens when another patient's consent is fetched right after. The output file name is probably derived from a timestamp with only one-second resolution. If so, a second call in the same second resolves to the same path and replaces her document with someone else's. That kind of silent swap of signed consents is worse than an error. The production naming still needs a look to confirm the exact cause. The fix probably ties the name to the patient or makes it unique per call, rather than waiting or retrying.

The test should pin down the outcome, not the naming scheme. Immediately after Jeanne's fetch, it asks for patient 18's consent and expects a return code of 0. Then it reads both files. Paul's file must say "by DURAND Paul on", and Jeanne's original path must still say "by MARTIN Jeanne on". Checking the earlier path after the second call is what catches an overwrite. Reusing the same session keeps both calls well within one second.